The page type that the export writers pass around (HWP, HWPML, TIFF, image, Word and similar) has an unreadable name, zVmZ. It should carry a clear name, OZPage, across the codebase, so the exporters' page-handling code can be read and maintained. Behavior must not change.

Today this exporter keeps its working page in a local of type zVmZ. GetCurrentPassword and makePage take zVmZ too. The sibling exporters do the same with the objects they get from GetPageComponent. The type name says nothing about what the object is. That makes the page-iteration and password-lookup code harder to follow. I'm renaming the type to OZPage everywhere instead of adding a wrapper or an alias. A wrapper would add indirection for no gain. A pure rename keeps every call the same: GetReportInformation and the page-password lookup are untouched.

The type definition and every use have to change together, including IReportStructure.GetPageComponent's return type. The other exporters (zKrZ, zNrZ, zeuZ, zouZ, zquZ) need the same update. Related renames such as IntArray and OZSize ride along, so I should check that nothing still refers to the old names. A test is mostly a build check, plus an export run whose output matches the output from before the rename.